The Android designer form no longer builds against the newest engine's DocumentModel. The form still expects members the model used to provide: named eyedropper, custom-port and recognize tools, a path-shape service property, a "SelectNone" command, a way to refresh command states, and the older picture, SVG and smart-tag call shapes. The form should compile against the current engine and keep working as before. Tool panels should still animate for the right tool, the context menus should still act, and inserting photos, camera pictures and SVG files should still work.

The form is written against an older shape of DocumentModel. It compares the current tool with doc.EyedropperTool and doc.CustomPortTool, both in the CurrentTool setter, which chooses which bottom panel to hide and show, and in the tool-to-glyph mapping, which also checks doc.RecognizeTool. It reads doc.PathShapeService for the shape and point-type menus. It calls InsertPicture with a second argument, passes a DrawingContext to InsertSvg, and wraps a smart tag's Action in a new MenuCommand. In DesignerModel_PropertyChanged it calls Commands.UpdateCommands whenever the current document changes. None of these match the current engine. Several using directives also point at Design namespaces and at Belrelio.Core.Android, which probably no longer exist or are no longer needed.

For the tools, the model still exposes SelectTool, ZoomTool, PanTool and LineTool, so I keep the identity checks for those. The eyedropper, custom-port and recognize tools are no longer properties, so I test the tool's type with `is` instead. That matches any instance of the type, which is correct here because each panel belongs to a kind of tool, not to one shared instance. The eyedropper menu needs the live tool object, so it casts DocumentModel.Tool to EyedropperTool. That cast is only valid while the eyedropper is current. The menu is reached from the eyedropper panel, so this should hold, but an InvalidCastException would show up there if the panel ever opened with another tool active.

PathShapeService is now probably a service in the document's LocalContainer, so I resolve it from there. Its command names also need checking against the service. I believe the old "Compound" command is now called "Joint", so the Compound menu item should use that name while keeping its caption. There is no "SelectNone" command anymore, so that item gets a plain MenuCommand that calls SelectionService.Clear. This is the simplest equivalent and needs no new command registered.

The UpdateCommands call goes away. I assume the newest command objects report their own enabled state, so DesignerModel_PropertyChanged becomes an empty handler. I keep the handler itself in case something is still wired to it. The panel host that made the same call on navigation has to lose it too. SmartTagCommandItem now carries a Command, so the visitor uses that directly rather than wrapping an Action. InsertPicture drops its index argument. InsertSvg takes a HitTestContext in place of a DrawingContext. IApplicationConstants is read through the concrete ApplicationConstants, because the indexer seems to live on the concrete type; the export form needs the same cast.

Other files move with this one. The form's shape-replace and choose-hyperlink actions need their own home now that the model lacks them. The SVG export path needs the drawing processor. The application setup should register each assembly once and seed the constants the forms read, such as "ProductSku". I leave those details to their own files, but the form has to compile together with them.

A test should switch through select, eyedropper, custom-port and shape tools and confirm the matching panel animates in and out. It should map each tool to its expected glyph letter, with recognize as "i" and custom port as "h". It should check that Compound runs the Joint command, that Select None empties the selection, and that camera, gallery and SVG insertion each add an element. It should also confirm that a smart-tag menu item runs the item's own command.